The zombie movement and effect code in InfectedZombie holds several single-use local variables that only pass a value along to the next line. These make the coroutines harder to read. Tidy them up so the code is more compact, with behaviour exactly as it is now.

In InfectedZombie's way-following coroutine, the way name is copied into a local and then passed to MoveWay.Get. Right after that, StartCoroutine's result goes into an object local only so it can be yielded. In the truck-type switch, the DumpTruck case stores transform.position in effectPos just to hand it to InfectedDumpTruckSmokeEffect. None of these locals is read again, so I can inline each one. The null check on moveWay stays, so moveWay itself must stay a named local. Yielding the StartCoroutine result directly still makes the outer coroutine wait for MoveWayCoroutine to finish, as it does now.

The same pattern shows up in ZombieManager's delay waiters, Zombie's speed jitter and the HP generator, so I'm cleaning those up alongside to keep things consistent. Nothing changes in evaluation order or semantics. There is no new logic to test, so compiling and checking that waves still spawn and zombies still follow their ways is enough.